When a decimal token is displayed and its text runs past 28 characters, a value whose fraction rounds up into the whole part can come out with a whole digit missing. The display should round only the fraction and never drop integer digits, so the value shown is correct.

In the DecimalToken case, once the text passes 28 characters and has a point, I round with decimal.Round to Math.Max(0, 27 - point) places, away from zero. Then I cut the result to Math.Max(28, point) characters using the point index from before rounding. That cut is the bug. When the point sits at index 28 or later, rounding goes to zero places and a carry can lengthen the integer, for example 28 nines followed by .5 becoming a 1 and 28 zeros. The cut then removes a trailing whole digit, so the number shown is ten times too small. Earlier carries that grow the text only lose a trailing fractional zero.

The rounding already sets the length, so I drop the Substring completely. I don't try to fix the index, since any cut risks hitting whole digits. The point >= 0 check already covers the case with no point, so the outer Contains('.') test adds nothing and can go. The result may now be one character past 28 after a carry, which is acceptable. A test should check that the 28-nines-point-5 case keeps all its digits, that a long fraction rounds away from zero, and that short values are unchanged.